The ad-related tests in AdsTests carry prefixes such as J11_, J12_J13_, J14_ and J15_ in their method names. Those codes mean nothing to anyone reading the test list or a failure report, and they make the names longer and harder to scan. The test names should simply describe the behaviour being checked, for example that the thank-you text clears after a delay or that the coin flag adds coins only once. The tests themselves should keep checking exactly what they check today.

Each [Fact] in this class starts with a code like J11_, J12_J13_, J14_ or J15_, followed by a sentence-style description. The description already says what the test pins down: the thank-you label shows while ads were viewed and clears after 1.9 seconds, nothing shows with no ads viewed, the ad counters are cleared, a finished ad gives coins once and then loads the cached level, launchinstead wins and the level loads after 45 seconds whatever the state, and the tsg flag adds coins once. The prefix is an unexplained grouping code, and it adds nothing a reader can use. I'll drop it and keep the descriptive remainder exactly as it is.

I considered keeping the grouping some other way, such as a trait attribute or nested classes. The class name already groups these tests as ad tests, and nothing in them depends on the codes, so plain renames are the smallest honest fix. The bodies stay the same: the PlayerPrefs setup, Add<adds_view_verify>, Add<adds_viewed_clear>, Add<tsg_coins>, Loader() and the Frames calls are untouched.

The one risk is name collisions. J14 has two tests, but their descriptions differ, so the names stay unique after the prefix goes. Other test classes probably use the same kind of prefix and are being renamed alongside this one. Any filter, CI script or document that selects tests by these old names also needs a look. No new test is needed. The suite should just run with the same number of tests and the same results under the new names.